The device tests for the update button, the MAC-write button and the no-answer timeout each repeat the same steps: show the form, type the loopback address into the host field, click a button and wait for the exit button to come back. The waits also differ, 60 seconds for the update test and 20 for the other two, with no clear reason for the shorter limit. I want these steps done the same way everywhere, with one generous wait. Then the tests are shorter, easier to extend, and less likely to fail on a slow machine.

In DeviceTests, each of the three form-driven tests opens an AppForm, calls Show, sets TextBox_hostname to 127.0.0.1, presses a button with PerformClick and then calls Pump until Button_exit is enabled again. The update test waits up to 60, while the MAC test and the silent-device timeout test wait up to 20. The only real differences between the tests are which button they press and, for the MAC test, the text placed in TextBox_MAC beforehand. Everything else is repeated code, and the uneven limits look accidental. A slower run of the MAC write or the timeout path could go past 20 and fail even though the app behaves correctly.

I'll move the shared steps into a private shared helper that takes the form and the button to press, and give it the 60 limit for every caller. Pump only waits until the condition is true, so a higher limit doesn't slow a passing test. It only gives a slow run more time before the test gives up. I'm keeping the helper narrow and not folding WithDevice or OnFormThread into it. Two tests run against a simulated device and the timeout test runs against a silent UdpClient bound to port 5432, so the setup around the form has to stay with each test. The MAC test still has to fill in TextBox_MAC before the click, so it sets that field and then calls the helper. The helper sets the hostname after that, which should be fine because that field is separate.

The assertions stay as they are: the status text, the Text2 colour, the flash contents, the EEPROM bytes and Button_update being enabled after the timeout. Those are what the tests are meant to pin down. One thing I'll confirm is that the timeout test still finishes within 60. The app's own timeout is what ends that run and re-enables Button_exit, so a larger Pump limit only changes how long we wait before giving up.